When the item store or the product (gold pack) store is opened from inside a level, pressing Back (Escape on desktop, the back button on Android) does not return the player to the level they came from. A player who opens a store mid-campaign, for example from the level-end screen or from the pause menu's free-bullet offer, should land back in that same level when they back out. When the item store was reached from the main menu, Back should still go to the main menu. This matters because players lose their place in the campaign. The tests should cover both stores being reached from a real level.

Neither StoreMain nor ProductMain reacts to Back today. ProductMain's Update only counts down waitToContinueCnt, and StoreMain has no Update at all. ConstInstance already records beforeSceneName and openStorefromGame, so the information about where the store was opened from exists and just goes unused on the way out. I plan to give each store an Update that checks Paladin.Util.Utility.onBack_check() and fades with levelLoadFade.FadeAndLoadLevel over 0.5 seconds. Both skip the check while isPause is set or while ConstInstance.isFadeLoadingLevel is true, so a repeated Back during a fade cannot start a second load.

The two stores differ. The item store can be opened either from the menu or from a level, so it chooses beforeSceneName only when openStorefromGame is set and falls back to "MainMenu" otherwise. It also clears openStorefromGame so the next visit from the menu does not jump into a stale level. The product store goes straight to beforeSceneName. I could have made it share the item store's rule, but the flag is probably set by the item-store entry path, and I would rather not guess how it is set when the product store is opened from the pause menu. That path still needs a look.

The existing tests open the stores directly with Start("StoreMenu") or Start("ProductStore"). Started that way, no before-scene is recorded, so they cannot show the return trip. I'll add a StartLevel helper that puts ConstInstance into campaign mode at the first level with no IAP and the chosen amount of money, then loads "Stage1". The equipping test will end the level with "send GameControl levelEnd false", click into the store, and assert that the scene is "StoreMenu" before running the existing purchase checks.

The product test will reach the store through apppause, quitTexture, buttonTextures2 and freeBulletTexture, then assert "ProductStore". Both tests finish with "key Escape" and "wait 2" and assert that the scene is "Stage1" again. The item-store test also asserts that openStorefromGame is cleared. The test names grow to state the back behaviour.